The test suite for the service configuration and app settings screens has gaps. No test checks that activating a scheduled service job from the ServiceConfig view actually enables it in the database. No test checks that a Data Sync schedule edited on the app settings screen is saved. Regressions in either flow would go unnoticed, so tests covering both are wanted.

The fixture already drives views through Views.Show, Views.Open and Views.Press, and reads results back with TestData.Read. I can follow that pattern for activation. I open the "Update Checker" job in ServiceConfig, press btnActivateJob, and assert that IsEnabled in v_MDServiceJob is 1. Activating changes shared state, so the test deactivates the job again in a finally block with btnDeactivateJob. That keeps later runs and other tests from starting with an enabled job. Reading the view directly is better than inspecting screen state, because it proves the change was persisted.

For Data Sync, I resolve AppSettingsPresentation through Unity, overriding jobName to "Data Sync", and call Get. I change the DataSyncSchedule row's Value to a recurring-schedule string with a random minute value. The randomness means each run writes one of 43 possible values, so a run can still write the same value that was stored before. Save shows a dialog, so I wrap it in Dialogs.CloseWhile and expect exactly one message. I also assert that BackupSettings is empty, since only the Data Sync job's settings should load. Finally I read v_MDAppSetting to confirm the exact string round-trips.